The test scene builds the Save object without setting its character unlock flags, so a new game's save does not match the character table, where only the survivor starts unlocked. The built save should start with every other character locked, so that save tests check real new-game values.

The scene builder creates Game, then makes the Save object with a SaveVariables component, and leaves that component's fields at whatever they default to. The CharacterSelect* unlock flags are not set explicitly for sheriff, farmer, counselor, drunk, housewife, jock, nurse, girlscout, gravedigger, mountainman and grimkey. The character table says a new game unlocks only the survivor, so the fake prefab should say the same. I set each of those flags to false directly on the SaveVariables after it is created. I do not change the SaveVariables defaults, because the scene's Save object is meant to stand in for the prefab's values.

With every flag false, a save test that only sets CharacterSelect.farmer = false no longer proves anything: the value already matches the starting state, so the round trip is never exercised. The save test should also set CharacterSelect.sheriff = true, which differs from the new-game value, so it pins down that an unlock is written and read back. It is probably worth checking that nothing else reads these flags from the scene and expects them to be true.